The zone matrix loader builds each PatternItem by calling accessor names that PatternItem no longer exposes, SetMappingSettings and GetZoneByLink. Code elsewhere now reads the link-to-zone names through GetNameLookup. The loader must use the current names so it compiles and its zone data actually reaches that consumer.

Today ZoneMatrixLoader builds a PatternItem with Source set to the view model. It stores a clone of the settings through SetMappingSettings, then fills the link-to-zone dictionary through GetZoneByLink, adding a row only when the link parses as an invariant-culture integer and the zone text is not blank. The consumer that collects path link IDs now iterates record.GetNameLookup() and null-checks it before looping, where it used to use ZoneNames(). So PatternItem's surface has probably moved to SetFilter and GetNameLookup, and the loader is out of step with it.

I rename the two call sites and leave the rest alone: the cloned settings, the parsing rules and the load order stay as they are. I won't add alias methods on PatternItem, since that keeps two names for one dictionary. I still need to check that SetFilter accepts the same settings type that Clone returns. A test should load a small range and confirm that valid rows appear in GetNameLookup while blank-zone and non-numeric-link rows are skipped.